The daily quests screen crashes with a null reference while building the "return for N quests" text when the server sends slot info that has no daily slot array. A missing daily array should be treated as zero daily slots, so the screen still shows the revive countdown text instead of failing.

When slotsInfo is non-null, the code formats one of two localized strings, return_for_1_quests_format or return_for_several_quests_format. Which one depends on whether DailySlotsReviveCount equals 1. Both branches read slotsInfo.DailySlotInfos.Length twice: once for the current count and once added to DailySlotsReviveCount for the total. Nothing checks DailySlotInfos for null, so a payload without that array throws before any text is set. An existing comment already notes this missing check.

I'll compute a local dailyCount once: the array length, or 0 when DailySlotInfos is null. Both format calls will use it, which also removes the repeated property reads. Substituting zero fits the meaning better than skipping the text, because the revive time and revive count are still valid and worth showing. An empty array already gives 0, so null and empty behave the same. The revive time conversion and the hour and minute arguments stay as they are. A test should give null DailySlotInfos with revive counts of 1 and of more than 1, and check that the formatted counts come out as 0 and 0 plus the revive count.